Cancelling an FTP-address or mail-address import does not behave cleanly. When the user cancels, the import code reports a result straight away, while the background worker may still be reading rows and touching the database. When the step that fills the temporary table fails, the table is only emptied and left behind, and the import carries on as if nothing went wrong. A cancelled import should stop reading rows promptly and report its result only after the work has really stopped. A failed temp-table load should remove the table and report an OLE DB error, not continue.

Both import paths, FTP addresses and mail addresses, follow the same pattern. A background worker does the reading, and the calling code watches for a cancel. On cancel it calls backgroundWorker.CancelAsync() and immediately decides between Error_Cancel and the worker's own BackgroundExecResult. CancelAsync only sets a flag. The worker's reader loops, the while (reader.Read()) loops that build FTPAddressStruct_Import and MailAddressStruct_Import items, never check CancellationPending, so they run to the end regardless. That means the result is chosen while the worker is still running, and BackgroundExecResult may not have settled yet.

I'll make each reader loop check backgroundWorker.CancellationPending at the top of every iteration and break. On the caller side, after CancelAsync, I'll wait until IsBusy goes false, pumping Application.DoEvents() so the UI thread keeps processing messages. That matters because a blocking wait could probably deadlock on the worker's completion callback or any progress updates it marshals to the UI. A plain Join-style wait doesn't fit a BackgroundWorker for the same reason. The wait depends on the loop actually honouring the flag, so both changes have to go in together, in both import paths.

The catch around loading the temp table currently runs DELETE FROM on it and then falls through. That leaves an empty table behind and lets the import continue on bad data. I'll switch it to DROP TABLE and return ImportExecResult.Error_OleDB. If the DROP itself throws, it escapes as before, and that still needs a look. The password line gets split so the raw read and the Base64 encode are separate steps. Behaviour inside its try/catch stays the same. Tests should cover three things: cancelling mid-read returns Error_Cancel only after the worker has finished, a failed temp load returns Error_OleDB and leaves no temp table, and a normal import is unaffected.